The Stingray WebApi handler code has fallen out of step with the shared libraries it uses, so it probably no longer builds. Its relative `Common.Diagnostics` and `Common.Radix` imports need to resolve cleanly. It still refers to the `Common.Diagnostics.Impl` and `Model.StandardDomain.Ext` namespaces. It uses `OperationMessage.MessageType` member names (`Information`, `Verbose`) that the current library is expected to spell differently. The wanted outcome is that the handler compiles against the current libraries with no change in behaviour. Simulation progress must keep its begin and finish markers, and captured console output must keep being recorded. Clients reading operation message logs depend on both.

The handler records simulation progress through `operation.AddSimulationMessages`. When the message count is zero, it first adds a "Beginning simulation..." entry at sequence 0 typed as `OperationMessage.MessageType.Information`. Each incoming message then gets `++operation.SequenceNumber`. On completion it adds "Finished simulation" typed `Information`, reusing the current count as its sequence number without advancing `SequenceNumber`. Console lines are written to Console and Trace and recorded with `MessageType.Verbose`. The imports use short relative forms, `Common.Diagnostics` and `Common.Radix`, which resolve against the enclosing `Velroren.Production...` namespace. The file also pulls in `Common.Diagnostics.Impl` and `Model.StandardDomain.Ext`.

The need, as I read it, is that the shared diagnostics and model libraries have moved on. The `Impl` and `Ext` namespaces probably no longer exist or are no longer needed here, since sibling files are dropping `Common.Diagnostics.Impl` too. The message type enum probably now names its members `Info` and `Console`. I'll fully qualify the imports as `Velroren.Production.Common.Diagnostics` and `Velroren.Production.Common.Radix`, matching the interface files. That avoids any ambiguity from relative resolution. I'll drop the stale usings rather than keep them around.

For the enum, the begin and finish markers map to `Info`. The console-capture path maps to `Console` rather than some generic verbose level. That is the more precise category for those lines, and it matches what the code is actually doing. I still need to confirm against the library that `Console` exists and that nothing downstream filters on the old verbose value. Sequence numbering, the begin-at-zero check, and the finish-reuses-count behaviour all stay exactly as they are. I'm only renaming, not reordering.

Other files in the project need the same namespace cleanup, and at least one metadata resource uses `OperationType.Get`. So I'll sweep for remaining `Impl`, `Ext`, `Information` and `Verbose` references. A test should run a simulation through the handler and pin several things down: the first message is `Info` at sequence 0, streamed messages increment from 1, the closing message is `Info` with the count as its sequence, and console lines appear typed `Console`.